The server's data methods build each SQL connection by appending whatever connection-string fragment the caller sends straight onto the server's own connection info. This applies whether the fragment comes in through a SaveArg or as a plain connectString parameter. The server therefore has no single point where it decides how a caller's fragment becomes the credential part of the connection. We want every save, load, delete and report method to pass that fragment through one server-side step before connecting. That way credential handling can be changed in one place instead of in dozens of methods.

Today each data-access method, whether it saves sessions, rooms, beds, TANF values, alerts, intakes or participants, runs reports or deletes client sessions, opens its connection as a new SqlConnection built from serverInfo plus the caller's fragment. That fragment is either saveArg.ConnectString or a connectString argument. The fragment is used verbatim, so whatever the client supplies is exactly what ends up in the credential portion of the connection string.

The need is a single seam between what the client sends and what the server actually connects with. Because the concatenation is repeated in every method across several server files, any change to how credentials are formed would otherwise mean editing each call site again, and it would be easy to miss one. I want one helper, Credentials, that takes the fragment and returns the string to append after serverInfo. Every site then calls it in the same way.

I considered alternatives the code suggests. Changing the ConnectString property on SaveArg would only reach the methods that take a SaveArg. The report and loader methods take a bare connectString and would be left out. Folding the work into serverInfo does not help, because serverInfo is shared and knows nothing about the caller. A factory that returns a ready SqlConnection would be tidier, but several methods differ in structure. Some wrap the connection in using, and others, such as DeleteClientSession and the method at the top of that file, create it without using and manage a transaction by hand. Wrapping only the string argument keeps every method's existing lifetime and transaction handling exactly as it is, and it makes the edit mechanical and easy to review.

The main risk is coverage. Every place that builds a connection from serverInfo must go through the helper, including methods that take a plain connectString rather than a SaveArg and the ones that create the connection outside a using block. Further files beyond these need the same treatment, and afterwards I should search for any remaining raw concatenation of serverInfo with a connection string. How the helper treats a null or empty fragment still needs a look. Today a null fragment would simply concatenate as empty, and the helper should not turn that into an exception unexpectedly.

While in the participant loader, I am also moving the reset of IsChanged and IsNew on the participant into the block just above it, ahead of rdr.Close(). That changes when those flags get cleared: it now depends on whether that block runs. It is a small behavioural change to keep in mind when testing loads of participants.

A test should pin down that each data method connects using serverInfo followed by the helper's output rather than the raw fragment. For example, a helper that returns a recognisable value lets a test check the resulting connection string, for both the SaveArg path and the plain connectString path. A separate test should load a participant and check the IsChanged and IsNew flags in the case where that block runs.